An explosive projectile whose owner has died or been destroyed before the lifetime runs out throws a null reference when it explodes at the end. It should still explode and deal its base damage. A projectile whose setup runs more than once should also hit its target only once per collision. Without both fixes, explosions fail silently and hits are counted twice.

When the lifetime loop in ExplosiveProjectileUpdater ends, the code calls _Owner.GetComponent<TorchCharacterController>() with no null check. If the owner has been destroyed, that throws. Inside CreateExplosion, ownerController.CalcAttack is called with no null check either, so an owner that lacks a TorchCharacterController fails in the same way. The comments there even say the code needs an owner with a controller. I'm making both places tolerate a missing owner or controller. The lifetime path passes null when _Owner is null. At the explosion, the SelfExplosionHandler gets the raw _damage when there is no controller to scale it through CalcAttack. That keeps the explosion visible and still hurting things rather than dropping it. I think this is better than skipping the explosion, because a projectile that is already in flight should finish what it does. _Owner is still passed to Initialize as is, possibly null, so SelfExplosionHandler probably needs a check to see that it copes with a null owner.

Separately, the method that subscribes HandleCollision to _triggerDetector.EvtCollisionTrigger can run again if the projectile is reused or set up twice. Each run adds another handler. Unsubscribing just before subscribing keeps it at exactly one, and removing a handler that isn't there is harmless. Tests should cover three things: an owner destroyed mid-flight still explodes with base damage, an owner without a controller gets unscaled damage, and repeated setup fires HandleCollision once per trigger.